The tests check verse highlight colours and the selected-design preview image by reaching into the live Xamarin.Forms page tree, casting through the navigation, master-detail, tabbed and list views. That breaks whenever the layout changes. Colours and images should appear in the rendered text screens, so tests can assert on plain output like every other check.

Right now the test helper `Row(int row)` digs out the current detail page, unwraps a `TabbedPage` if there is one, finds the `ListView` either directly or inside a `StackLayout`, and returns the visible labels of one templated cell. Other tests then compare `TextColor` against `Color.Blue` or `Color.Black`, and the tabbed-layout test checks the settings `Image` source the same way from inside an injected `System.Action` step. All of this hard-codes the view hierarchy. It can also only inspect whatever is on screen at the moment the step runs.

I'd rather have the text renderer print a label's colour as a hex marker such as `(#FF0000FF)` and print images as `(image tappedView.png)`. Then tests can assert on screen text. That probably needs changes in the renderer, which still needs a look. Once the tests use `Last`, a `BlueRow` helper and screen indexing, nothing calls `Row`, so I delete it and drop the Xamarin.Forms usings. The tests should pin the blue row, the default colour `#FF201F35` and the per-tab colours, and they should check that nothing is coloured after navigating away from the highlighted chapter.